This data class no longer builds. It calls LaunchProcess on BRARINIA.ZENRELIA.Common.Tools as if Tools were a class, and it imports BRARINIA.ZENRELIA.Data.Components, which it does not use. The file needs to compile again so the WinMerge comparison of the two dumped documents still opens.

Right now this method writes two dumps through StreamWriters, closes them, and then calls BRARINIA.ZENRELIA.Common.Tools.LaunchProcess with the WinMerge path and the two file names in quotes. The helpers appear to live in a class called Tools inside a namespace also called BRARINIA.ZENRELIA.Common.Tools. So the fully qualified call resolves to a namespace, not a class, and the build fails. The other data writers need the same correction at their matching WinMerge calls. I will also drop the using for BRARINIA.ZENRELIA.Data.Components, because nothing in this file uses it.

Some sibling files add a using alias, Tools = BRARINIA.ZENRELIA.Common.Tools.Tools, which would let callers write just Tools. Here there is only one call site, and it is already fully qualified. Adding Tools.Tools keeps the fix local and avoids any clash between the alias name and the namespace. The arguments and the quoting of T1 and T2 stay the same. No unit test is realistic because the call launches an external diff tool. Success means the project compiles and no leftover reference to the removed Components namespace remains in this file.